If the background include work throws while a device is being added through the wizard, the completion handler ignores the exception. It goes by the shared status object alone, so it can continue as if the step succeeded or show a stale message. A failure should surface as an error with the exception's message.

The two RunWorkerCompleted handlers in this file run IncludeWork on a BackgroundWorker and then branch on status.Success. When DoWork throws, the BackgroundWorker records the exception in args.Error. The handler never looks at it, so whatever status holds decides the outcome. That value may be a default or left over from earlier, and the wizard may advance (subject to doBreak) or call SetError with an unrelated message. I'll make success require both args.Error being null and status.Success. In the error branch I'll pass args.Error.Message when there is an exception and fall back to status.ErrorMessage otherwise.

I'm not rethrowing or wrapping IncludeWork in a try/catch. Checking args.Error is the standard worker pattern and keeps the existing SetError path. A sibling file has the same handler shape and needs the same edit. A test should throw from the work and assert that SetError receives the exception's message and the wizard doesn't advance. It should also check that a normal failure still reports status.ErrorMessage.